Adding a Bank-level user fails with "multiple data exists" whenever any cached user shares the branch code, whatever that user's access domain is. Only an existing Bank-level user in the same branch should block the new one. Users of other domains must not count.

The early return only lets Bank-domain models through. The predicate passed to SelectUserCaches then checks model.DalnoroAccessDomainEnum again instead of the cached row's domain. That clause is always true at that point, so the filter reduces to row.BranchCode == model.BranchCode. The comment even says so, as if it were intended. The result is that a branch that already has, say, a non-Bank user rejects a new Bank user with UserMultipleDataExists. The rule wanted is one Bank-level user per branch.

The fix is to compare row.DalnoroAccessDomainEnum against DalnoroDomain.Bank inside the lambda and to reword the comment to state the real rule. I keep the same int-cast comparison style. Tests should pin down three cases. A Bank user added to a branch that holds only non-Bank users is accepted. A second Bank user in the same branch throws. A Bank user in a different branch is unaffected.